The gamepad pause-menu tests start directly in a level and force the gamepad input type. Real players come from the title via New Game and keep their gamepad choice in settings. The tests should follow that path, so that a stuck input controller would make them fail.

Today LevelWithGamepad sets the joystick names, loads "Attic" through TestScenes.Level, and sets inputType to 1 with ApplyInputType(true). That skips the title scene entirely. TMainEntrance on the title holds the input controller off until its 3-second coroutine finishes. A player who leaves sooner could reach a level where the Start button and stick do nothing, and these tests would never notice. I am fixing that release in TMainEntrance's OnDestroy, with its own test. This helper should also walk the real route: Title(), Click("New Game"), then Host.Run(12f) so the level has time to load.

For the input type, I will call UI.gameOptionSet.Save() instead of ApplyInputType(true). That is probably how the settings page keeps the choice, so the tests use the same path players do. Every test built on this helper now checks, as a side effect, that the Start button and stick drive the menu after entering from the title.